Several GetHashCode overrides in the FrostySdk.Ebx types seed their hash in two steps. They copy FNV1Hash.Init into a throwaway local and then wrap that copy in unchecked() before assigning it to the running hash. The extra variable and the no-op unchecked make these methods noisier than needed and inconsistent with the rest of the SDK. They should read plainly while producing exactly the same hash values.

Today three GetHashCode methods in this file start by assigning FNV1Hash.Init to a local named hashField and then set hash to unchecked(hashField). Wrapping a plain variable read in unchecked does nothing, because no arithmetic happens there, so the only effect is an extra name to read past. Every later step already wraps the multiply-and-XOR in unchecked. That is where overflow can actually occur, so that protection stays where it is. I will seed hash directly from FNV1Hash.Init. The field order and the combining expression stay untouched, which matters because any reordering would change every hash value.

This is part of a wider cleanup across the Ebx types. Other files collapse their hashCodeN and numN chains into a single running hash variable in the same way. I will keep the style consistent rather than rewriting these methods another way. The type of var hash is whatever FNV1Hash.Init is, same as before, so the result is bit-for-bit identical. A test could compute GetHashCode for a few populated instances of each affected type before and after the edit and assert the values match. Equal instances should still produce equal hashes.